When parsing a camera's reply into mask settings, the code assumes exactly eight masks through a bare literal repeated in the array sizes and the loop bound. The mask count should come from one shared definition, so that a change to it reaches parsing too and cannot be missed there.

GetMaskInfosFromCameraReply allocates the maskInfo and getItem arrays with a literal 8. The loop that sets each entry to a new MaskInfo with ItemFlag.None also runs while i < 8. The same number is written three times with no name. If the supported mask count changes, all three must be found and edited together. A miss leaves arrays too small for the items being parsed, or entries left null. Replacing each literal with MASK_COUNT puts the count in one place. This only works if MASK_COUNT is already declared in this class or an enclosing scope with the value 8. That still needs a look, because nothing else in the file is changing.

Elsewhere in the method, and in other parts of the class, there are probably more hard-coded 8s or index checks tied to the mask count. I should look for them, for example wherever mask indices are read out of items. At value 8 nothing in behavior changes. A test can still pin down that a full camera reply fills one MaskInfo per mask, with none left null.